The access UI refers to enum members by names the shared type enums lack, so lookups or parsing fail. Examples are authentication methods compared by text with the KeystoneAuthMethod setting, the "Normal" system mode, share names like Icons and Images, and product editions like Enterprise and SE. These names need to resolve, to the same values where a matching member already exists, so the UI can run against the shared types.

Today AuthenticationType has only Application and LDAP. The system-mode enum has Unknown, Clear, Lockout and Lockdown. The share enum ends at FileCallUp = 0x7, and the product enum ends at ImagingAccess = 0x3. The access UI uses other names for some of these. Where a UI name means an existing member, I add an alias with the same value: Normal = Clear, Icons = Icon, and Images and MapImageLocation = Map. That keeps stored numbers and casts working. The other choice, a translation table in the UI, would spread one mapping over many call sites. Some UI names have no existing member: ActiveDirectory, Hybrid, Keystone and SQLDB for authentication, LocalAbsolute for shares, and Design, Enterprise, Masterstation and SE for editions. These get the next free numbers.

The authentication names are compared as text with KeystoneAuthMethod. If they shared a value with LDAP, ToString could return the wrong name, so each one needs its own number. The same problem applies to every alias: Enum.ToString on Clear or Map may return the alias name instead. Any code that formats these values as text probably needs a check. Tests should parse each new name, check that aliases equal their targets, and check that the new authentication values are distinct and round-trip through ToString. Similar aliases are going into the other shared enums.